The wrestler's collision and trigger handlers are hard to read and maintain. Conditions are wrapped in layers of redundant parentheses. Colliders are cast to Component for no reason. Particle spawns are tucked into pointless nested blocks with throwaway variables. Accessories are broken off through a string-based reflective call instead of a normal method call, so renaming or removing that method would not cause a compile error. I want this code in plain, idiomatic C# that behaves exactly as it does now, so the game logic can be followed and changed with confidence.

Right now the collision handler always sends "HitSomething" to the controller first and then branches on the other object's tag. A "sumo" contact above squared speed 4 detaches accessories and spawns hit particles, with the shared material's texture scale set to 6 by 6. It then freezes the body if the wrestler is dead. "sun" reports a bottom hit and marks the wrestler dead. "bottom" reports a bottom hit. Anything else detaches accessories and plays a sound when squared linear plus squared angular speed exceeds 4. The trigger handler does similar tag dispatch for "spikes", "bottom", "side" and "top". None of that logic is wrong. The problem is only how it is written.

Most of the noise comes from wrapping. Every tag check and speed test sits inside two to four pairs of parentheses. Each trigger branch reaches the tag through `(other as UnityEngine.Component).gameObject`, but a Collider already is a Component, so `other.gameObject` means the same thing. If `other` were null, both forms would fail the same way. Stripping the parentheses cannot change precedence. In the combined speed check, addition binds tighter than `>`, so the sum is still compared against 4.

The particle spawns follow a pattern of declaring a variable as null, opening a bare block and assigning inside it. For the sumo hit I still need the instance because I set its texture scale, so I will keep one typed local with its cast. For the spikes death, nothing reads the spawned object afterwards. I can call Instantiate and drop the result. I must keep `dead = true` after the spawn and inside the `!dead` guard, so the die particles still appear only once.

The more meaningful part is DetatchAccessories. It gathers children of type accessoryScript but iterates them as plain Components. It then calls "BreakOff" by name through UnityRuntimeServices.Invoke. Because GetComponentsInChildren(typeof(accessoryScript)) only returns that type, iterating as accessoryScript is a safe cast, and `child.BreakOff()` can be called directly. That gives compile-time checking and removes the reflective lookup. Before relying on it, I still need to confirm that accessoryScript declares BreakOff with no parameters and with accessibility this class can reach. The dynamic path may have tolerated something a direct call will not. I am deliberately keeping the odd DetatchAccessories spelling, because other code may call it by name. Renaming it is a separate job.

The same cleanup applies to oneShotScript, which uses a helper from the same UnityScript runtime library. There, the sounds array length comes from a helper extension instead of `.Length`. A float cast is redundant, trailing `return;` statements are empty, and the `UnityScript.Lang` using is no longer needed once the helper goes. After both files are done, it is worth searching the project for other uses of those helpers. If none remain, the dependency itself could probably go later.

A test should pin down that behaviour is unchanged. A fast sumo hit detaches accessories, spawns hit particles at the first contact point, and leaves the texture scale at 6 by 6. A slow sumo hit does neither. A spikes trigger on a live wrestler spawns die particles once and sets dead, and a second spikes trigger spawns nothing more. Every accessory child receives BreakOff exactly once per detach. "HitSomething" still goes out on every collision, before any tag is checked.